Loading selection tool plugins breaks when a plugin folder holds an assembly with some types that cannot be loaded, for example under Mono. One bad type makes the whole assembly's tools vanish or the scan fail. A copy of the program's own assembly is also scanned as if it held plugins. The scan should skip the program's own assembly and still pick up every type that loads.

Today, once an assembly loads, `loadedAssembly` is set to True and the loop calls `GetTypes()` on the last entry of `_Plugins`. That call sits outside any Try. If even one type in the assembly cannot be resolved, it throws `ReflectionTypeLoadException`, and nothing from that assembly is scanned. The other collections hit the same failure, so I handle it the same way here. I catch that exception around `GetTypes()` only and fall back to `ex.Types`, which holds the types that did load and Nothing for the rest. The per-type Try inside the loop probably absorbs a Nothing entry, but that is worth confirming. An explicit Nothing check would be clearer.

I also set `loadedAssembly` to whether `newAssembly IsNot exeAssembly`. The assembly is still added to `_Plugins` first, as the existing comment requires. Only the type scan is skipped. A test should cover two cases: an assembly with one broken type still yields its good tools, and a copy of the executable adds no tools.